The admin dashboard has a top-selling products list that always stays empty. The list is on screen but nothing ever fills it, so owners can't see at a glance what is moving. When the dashboard refreshes, the list should rank the five products sold most over the last seven days. Each entry should show its rank, the product name, the units sold and the revenue.

The dashboard's refresh method loads the daily stats, recent activity and recent users, then draws the sales chart. Nothing ever touches lstTopProducts, so the control sits there blank. I'll add a loader in the same style as LoadRecentActivity. It clears the list, opens a connection through DatabaseHelper.GetConnection, and on any exception adds an "Error loading top products" line to the list rather than throwing. I'll call it from the refresh sequence right after the activity load. The query joins SaleItems to Sales on SaleId and keeps sales where SaleDate >= date('now', '-7 days'). It groups by ProductId and ProductName, orders by summed quantity with revenue as the tiebreak, and uses LIMIT 5. Grouping by ProductId as well as name keeps two products with the same name apart. Each row is formatted with a running rank, the sold count and CurrencyHelper.Format for revenue.

I should double-check a few edge cases. SaleDate comparison against date() is a string comparison, so it probably needs SaleDate stored in ISO form. That ordering is worth confirming. With no sales in the window the list simply stays empty, which is acceptable. A null product name falls back to an empty string. Related fixes land alongside this one: settings import and export, automatic backups, the Enable Tax setting and the restaurant ALL button. A test should seed sales older and newer than seven days, show the dashboard, and assert the list's ordering, its five-item cap and that old sales are excluded.